On the remote enroll form, an empty or non-numeric Enroll Number or Time Out makes the enroll click fail instead of reporting the problem, and the device may be left disabled. The form should report the bad input in its message label, re-enable the device, and send nothing.

The click handler converts txtEnrollNum.Text with Convert.ToInt32 near the top and txtTimeOut.Text the same way later, after the enroll type is worked out. Either call throws a FormatException on empty or non-numeric text. The handler already calls Program.EnableDevice(true) and returns on an earlier failure, which suggests the device is disabled before this point. A throw here would probably skip re-enabling it. I want both fields parsed up front with Int32.TryParse, in a single check. On failure it sets lblMessage.Text to "Enroll Number and Time Out must be numbers.", re-enables the device, and returns before anything is sent. That means moving the nTimeOut parse up beside nUserId so nothing downstream runs with half-parsed input. One shared message is enough for two fields. Whitespace around digits is probably still accepted. Overflowing values now fail this check as well, where before they threw.

The existing test should pin down each case. An empty time out must give the message. A non-numeric enroll number with a valid time out must give it too. Restoring the enroll number to "1" must let the normal success message come back, which shows the device was enabled again.